The USBController wrapper does not work against WMI. The Scope constructor turns an object path into a WQL SELECT and hands it over as a path. The lazy instance getter also builds a SELECT string from DeviceID, so binding fails. SetPowerState calls GetMethodParameters and InvokeMethod with the class name where the method name belongs. It also passes Time as a raw DateTime where WMI expects its datetime string. Callers need path-based binding to the right instance and a working SetPowerState call, whether local or on a remote scope.

Today the internal constructor finds "CIMV2:" and keeps the text after it, which is fine. It then rewrites something like Win32_USBController.DeviceID="X" into "SELECT * FROM Win32_USBController WHERE DeviceID="X"". That string is then used where a management path is expected, not a query. If the remainder has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The lazy classInstance getter has the same mistake: it passes "SELECT * FROM Win32_USBController WHERE ( DeviceID = ... )" as the path argument to ManagementObject. The root cause is treating a ManagementObject path as if it were a query.

The fix is to stop rewriting and keep the relative path. In the constructor, the text after "CIMV2:" stays as is. In the getter, I build Win32_USBController.DeviceID="…", keeping the existing escaping of backslashes and quotes and the null-to-empty fallback. That escaping matters because it is now key syntax inside a path. The code also hints at another route: running a ManagementObjectSearcher with the WQL query. I prefer the path because a DeviceID key names exactly one instance and binds directly. The sibling wrappers, such as TapeDrive, Refrigeration and Volume, get the same treatment so they stay consistent.

In SetPowerState, "Win32_USBController" is the class name, not a method, so both GetMethodParameters and InvokeMethod need "SetPowerState". Time is a CIM datetime parameter, so I convert it with ManagementDateTimeConverter.ToDmtfDateTime instead of boxing a DateTime.

Tests should check these points:
- The getter's path string for a DeviceID containing backslashes and quotes.
- That a full path with a "CIMV2:" prefix reduces to the class.key form without turning into a SELECT.
- That SetPowerState asks for the "SetPowerState" parameters and passes Time as a DMTF string.

Any InstallDate-style DateTime casts in this file probably need the matching ToDateTime conversion too, which still needs a look.